A shop popup whose popuptype is 4 (the second four-package layout) shows only one package card. The count logic recognises only types 1, 2 and 3. Type 4 popups should show four packages, the same as type 2, so their whole offer is visible.

GetMaxItemCnt sets m_maxPackageCnt from m_ips.popuptype. Type 1 gives 1, type 2 gives 4 and type 3 gives 6, and any other type leaves the count at 0. Because the loop checks the limit only after adding a card, a type 4 popup still gets exactly one package. Type 4 is a second layout that holds four packages, so the cleanest fix is to let it share type 2's branch rather than add a separate branch with the same value. Unknown types keep the existing one-card fallback. I'll update the comment above the method to list type 4 and say what it is.

Whether the type 4 layout needs other handling, such as its own prefab or positions, still needs a look elsewhere. A test should set a popup's popuptype to 4 and give it four or more packages. It should then open it from the main screen and assert that exactly four PopupShopPackage objects exist.